When the frame-head scanner sees a valid first head byte followed by a wrong second byte, it discards both bytes. If that second byte is itself the first head byte, a real frame that starts there is lost. Frames must stay in sync instead of being silently dropped.

In the EPS receive loop, the scanner takes bytes from receive_Queue_CAN_Data_EPS into queue_to_array. When queue_to_array[0] matches FRAME_HEAD_DATA_FIELD[0] but queue_to_array[1] does not match FRAME_HEAD_DATA_FIELD[1], it dequeues two bytes under mutex_CAN_Data_Receive. The existing comment already says this can lose a second byte that equals the first head byte. That byte could be the start of a real header, so the frame that follows it gets skipped. I could make the scanner always drop just one byte and let the next pass recheck. Instead I keep dropping two bytes in the normal case and hold back the second byte only when it equals FRAME_HEAD_DATA_FIELD[0]. That keeps the usual path as it is and fixes only the case that loses data.

The same two-dequeue pattern appears in many other receive windows, and each one needs the same guard, plus an updated comment where one describes it. queue_EPS_Length is recomputed after the dequeues as before. A test should feed a stream of head0, head0, head1 plus a valid frame and check that the frame is parsed. It should also feed head0 followed by an unrelated byte and check that both bytes are dropped.